The command-line options handlers no longer build. The diagnostics dump and the SharePoint URL resolver now take a cancellation token, and the handlers still call them the old way. The diagnostics-dump and resolve-SharePoint-URL options need to compile and behave as before.

Right now the handler blocks on IDiagnosticsService.DumpAsJsonAsync() and on resolver.ResolveAsync(url, interactiveContext). It calls GetAwaiter().GetResult() on each, because these paths run before any UI or synchronization context exists and the process ends right after. Both async methods are gaining a CancellationToken parameter, probably as part of a wider move to cancellable async APIs. The exporter composition call elsewhere is getting CancellationToken.None in the same way, and the old call sites no longer compile.

There is no cancel source in a one-shot command-line run. So I pass CancellationToken.None and keep everything else as it is: blocking, writing the timestamped dump file, and emitting the JSON object on stdout with exit code 0. I could create a CancellationTokenSource wired to Ctrl+C, but that would change behavior beyond what the signature change needs. This file probably needs a using for System.Threading if it lacks one; that still needs a look. A test should confirm that both options still produce their output and that the resolve path still returns 0 on failure or cancellation outcomes.